The Copy PriceList One Company To Another screen (Ultimate) needs to list the Ultimate companies. The company-type value it relies on today points at the wrong kind of company. It should match the companies that really are Ultimate, so that a price list with its rates can be copied between them.

The CompTypes enum defines SilverComp as 3. The copy price list screen probably uses this value to pick which companies to offer in its from and to company combos. The Ultimate companies, though, carry Company.SubType 5. Only the VelleViaUltimate main form opens this screen. So the value 3 points at the wrong set of companies. I'll change SilverComp to 5. I'll keep the member name so callers don't need edits, and add a comment saying which companies it means and why. Renaming the member would be clearer, but every reference would then need a look. Any other user of SilverComp also still needs a check, because its meaning shifts.

The J10 test has to follow this. Its seeded category, item and price list move to CompID 2, the Ultimate company. It selects 2 as the from company and picks a to company whose CompID is not 2, the seed's second company of that kind. It then checks that Labor 61 arrives in tblPriceListDetails under that target company.